When a data set's rows come from a reader that has no schema table, such as a shadow reader or some user readers, writing the rows fails. Such readers should be read by field name instead. Also, calculated fields must be recomputed for every row rather than carrying the previous row's value forward.

In writeRows, the code passes reader.GetSchemaTable() straight to OZData.ExtractColumnNames. A reader without a schema returns null there, so column extraction probably fails before any row is written. I want to check for a null schema and use an empty column array in that case. The per-column pool loop then runs zero times, and the reader is read by field name. I still need to confirm that the later field lookups work with an empty pool. A test should feed a reader whose GetSchemaTable returns null and check that its rows still arrive.

The calculated fields loop passes calcField.Value into dtSet.FillData. When a value is left over from the previous row, FillData probably hands it back as is, so every row shows the first row's result. I'll set Value to null at the top of each iteration, before the realTime branch, so both paths compute afresh. A test should use two rows with different inputs and check that their calculated values differ.